The code that lists a folder's immediate children builds its own array of directory separator characters on every pass through the loop. That duplicates the separator definition the engine already keeps. Child listing should use the engine's single definition, so the two agree on what counts as a separator and no array is allocated per file.

In this file, the child-listing loop walks every file that starts with `path`. For a nonempty `path` it finds the end of the next segment with `file.IndexOfAny(new[] { Path.DirectorySeparatorChar, Path.AltDirectorySeparatorChar }, path.Length)`. That creates a fresh char array for every matching file. It also repeats a set the engine already defines as its private static `Separators`, which the engine uses to trim local paths and to split a file into folder and name. If the engine's set ever changes, this listing would silently cut names at different points than the engine splits them.

I'll make `Engine.Separators` internal and point this call at it. That leaves one definition and nothing allocated per iteration. The file's only use of `System.IO` is that array, so the using directive goes too. The empty-path branch through `Engine.Root` stays as it is. A test should pin down that listing a folder still returns each child exactly once, with subfolders ending in their separator and files by full path. It should cover both `/` and `\` where the platform treats them as different characters.